Reading a purchase on Android goes wrong because the price amount is requested from the Java purchase object as a C# decimal, a type Java does not have. Purchases should come through with the correct price and currency on the product info, so callers can rely on them.

Today the `AndroidPurchaseInfo` constructor builds its `AndroidProductInfo` from `javaObject.Get<decimal>("priceAmount")`. The Java side has no decimal type, so that field is probably a double there, and asking the bridge for a decimal cannot map onto it. I'll read the field as a double and cast it to decimal. I won't change `AndroidProductInfo` to hold a double, because the rest of the product-info surface is decimal and callers expect that. I'll also extend the constructor's doc comment to explain why the double read is there.

C#'s explicit double-to-decimal conversion rounds to a limited number of significant digits, so ordinary prices like 0.99 should come out as 0.99m rather than a long binary tail. A NaN or infinite value would probably throw. The test fixture that builds the fake purchase object sets `priceAmount` as 0.99m, so it has to set a plain double 0.99 to match the Java type. A test should pin down that the resulting product info's price equals 0.99m and its currency code is "USD". While I'm in the tests, the Samsung `IsTestMode` assertions also need correcting: it should be true by default and false after initializing with SAMSUNG_STORE_MODE set to PRODUCTION.